When a work item fails more than the allowed error count, the pool drops it, and that worker slot stops for good. After a few bad items the pool runs with fewer and fewer workers, and queued items are processed slowly or not at all. The slot should move on to the next queued index instead. Workers starting and restarting at the same time must also not corrupt or double-take the shared index queue and thread table.

Right now the startup loop calls OldIDIndex.RemoveAt(0) and adds a new thread to ThreadList with no synchronisation. The worker restart path also overwrites ThreadList[ThreadKey] without a lock. Several threads can reach these shared collections at once. Two of them can see the same head of OldIDIndex, or RemoveAt(0) can run on a list another thread has just emptied. When ErrorNum[ID_index] goes past ErrorCount, the code removes the entry, and the existing comment says this also ends the slot. Nothing refills it from the queue, so the pool shrinks.

I want reading and removing the head of OldIDIndex to be one step under a lock on the list, both at startup and in the drop path. At startup I read OldIDIndex[0] into TRFun.ID_index and remove it inside the lock. If the queue is already empty, I break out of the loop rather than throw. In the drop branch I take the next queued index into New_ID_index under the same lock, so the slot's restart carries on with fresh work. Every write to ThreadList, both the Add at startup and the replacement on restart, goes under a lock on ThreadList. I lock the collections themselves rather than adding a separate lock object because both lists are already shared and private to this class. I still need to confirm that no other code locks on them.

Edge cases: when OldIDIndex is empty at drop time, New_ID_index is left unchanged. I have to check what it holds then and that the restart code does not hand the dropped index back out. Tests should check that a repeatedly failing item no longer lowers the number of active workers while the queue has items, that no index is taken twice under concurrent restarts, and that startup with fewer queued indices than workers stops without an exception.